When prices are changed in the economy data dialog, the building's present running cost does not follow the new price. If the heat price doubles, the cost of the building's present energy use should double while the energy itself stays the same, as it already does when the building dialog is confirmed.

In the economy dialog's Ok handling, I call GP.SetPrice with the values from the price text boxes and then BlankSavings, so that the measures' input side stays and the other side follows the price, as after loading a file. The building's present state, held in the Energy_After fields of the first entry of Saving_Heat, Saving_El, Saving_El_Int, Saving_Water and Saving_Cool, is not refreshed. Its Cost_After therefore keeps the old price. The building dialog already handles this by calling GP.SetPresentEnergy with those five energy texts after setting the price. The indata form needs the same call after its own SetPrice, so I give both forms the same step.

I pass the existing Energy_After texts back in rather than recomputing costs by hand. That keeps energy as the fixed quantity and lets SetPresentEnergy derive cost from the current price. I should still check that it reads the new Price_Water unit correctly and copes with blank fields. A test should edit the heat price to twice its value and assert that Saving_Heat(0).Cost_After equals Energy_After times the new price.